Some names in the chameleon tongue code say the wrong thing. The tongue delegate's parameter is called as if it held an insect, but it carries the tongue itself. The local holding the target scale in the tongue-extension code is called as if it were a point. These names mislead readers and should say what the values are, with no change in behaviour.

The LangueDelegate in Cameleon_Langue takes a Cameleon_Langue, yet its parameter is named _insect. The name was probably copied from InsectDelegate just above it, which really does take an Insecte_Base. The same wrong name shows up in Cameleon_Langues_Manager's copy of the delegate and in Sniper's LangueRentre handler. So I'll rename it to _langue in all three places. Parameter names in a delegate declaration don't have to match the handlers that subscribe, so nothing breaks if I miss one. It's still worth being consistent, and other handlers of OnRetractEnd probably need the same look.

In the extension code, destPoint is a distance divided by tailleInitialeLangue. That makes it a scale factor on y, which the comment above it already says, and it is compared against newScale.y. Calling it destScaleY makes that comparison read correctly. I am deliberately changing no logic here: the >= check, the division and the state change to Rentre all stay as they are. There is nothing new to test. It only needs to compile, and existing behaviour should stay the same.